The period month chosen on the PRRO certificate request page does not come back correctly when the page is opened again. The setting is stored as day.month.year text, but on machines whose regional format differs it is read back as the wrong date or fails outright. It should always return exactly the saved month, and fall back to today if the stored text is unusable. While here, several small faults on the same page need fixing. Save errors vanish silently. The save dialog's default extension is wrong. Large card codes overflow. Clearing the month picker crashes. The three PRRO request types carry string values.

When the page loads its settings, it reads the period value stored under SETK_PERIOD_PER. It converts that value with Convert.ToDateTime, which parses using the current thread culture. The value is written as "dd.MM.yyyy". Under a culture that expects month first or a different separator, the parse either swaps day and month or throws. Because the parse sits directly in the constructor-time loading, a throw there probably breaks opening the page altogether. I want an exact parse with the "dd.MM.yyyy" format and the invariant culture, so the read mirrors the write. If the stored text is malformed, it falls back to DateTime.Now, the same default the code already uses when the key is missing. I prefer this to changing the write side to a culture-neutral format, because existing users already have values saved in dd.MM.yyyy form.

A test should write "01.05.2024" with type Month into the UCAsignCertReqPRRO config. It then opens the certificate register through UCCertReest.Run, reaches the PRRO page, and asserts that DT_Period equals 1 May 2024. That date is a good choice because day and month differ, so a swapped parse would fail the assertion. The test must reset the config afterwards.

The other fixes are on the same page. The save-request loop has an empty catch, so any failure in SaveRequestCert disappears without a trace. Instead it should log through Logger.LogException and show the message with MsgBox. The save dialog's DefaultExt is set to the whole file name rather than to the extension. With AddExtension on, that can produce a nonsense suffix, so it should use the ext value. Card codes are collected into a list of long values, yet they are converted with Convert.ToInt32. A code above the Int32 range throws even though the target type can hold it, so ToInt64 is the right call.

In the period editor's change handler, the month branch casts editor.SelectedItem.DataValue without checking for null. Clearing the combo or typing free text leaves SelectedItem null and throws. An early return is enough there, because with no selection there is no period to apply.

Finally, in the request-type value list, items 16, 17 and 18 carry string DataValues while every neighbour uses an int. Anything that compares or casts the selected value as an int probably fails to match these three PRRO request types, so they should be ints like the rest. Any code that might depend on the string form still needs a look.